In the cancel sales order report code, the call that adds tax descriptions casts the Master and Detail tables to DataTable. They are already DataTable, so the casts only add noise. Tidy the call so the code is easier to read. Report output must not change.

Before the relations and the tax summary are built, the code calls CommonFunction.AddTaxDescription with myDBSetting and the Master and Detail tables from docReportDataSet. Each table is wrapped in an explicit (DataTable) cast. DataSet.Tables["name"] indexes a DataTableCollection, which already returns a DataTable, so the casts do nothing. They most likely come from older code written when the type was less clear. Leaving them in hints that a conversion is needed when none is.

I plan to drop only the casts and keep the argument order and the call's position, so the ordering comment above it still holds. I am not changing anything else in the call. Overload resolution stays the same because the static type is identical, and a missing table would still come through as null either way, so behaviour does not change. No other code needs updating. A check that the report still builds with tax descriptions in place is enough. I see no need for a new test.